Tests that boot the story through the program's start need a lot of setup: a home folder of their own, a desktop folder, a persistent data path, the streaming assets copied in, the boot scenes registered and frames paced to real time. They also need helpers to wait for a stage, press an input action and reach the main menu. Today all of this lives privately inside the start tests, so any new test that wants to boot into a stage has to copy it. It should be shareable, so such tests are short and boot the same way the start does.

The start tests' constructor does the whole boot setup by hand. It calls UseTemporaryHome, creates Install.DesktopFolder, builds a persistent path under tempFolder, points UNITY_PERSISTENT_DATA_PATH at it, copies the streaming assets, calls BootScenes.RegisterAll and sets EngineHost.paceToRealTime. Next to that sit private helpers: StoryMode, StageRunning<T>, Press and BootToMainMenu. None of it is specific to the start tests. It is what any test needs to drive the story through the start.

I'm moving the setup and the helpers into an abstract base that derives from HelperProgramTestBase. StartTests then derives from it with a one-line constructor, and the persistent path becomes a protected field the tests read. I'm not putting this into HelperProgramTestBase, because not every helper-program test wants a temporary home or the boot scenes registered. I'm also not making it a static utility, because it needs the instance's tempFolder and the running helpers. SavedGame stays in StartTests, since only it reads save.me, and it now reads the inherited field. Once nothing in the file uses the System namespace, its using can go.

The base's BootToMainMenu throws a TimeoutException instead of calling Assert.True, so it doesn't depend on xUnit. For StartTests that still fails the test, but with an exception rather than an assertion message. Probably worth adding to the base now are a LoadStage<T> that boots, then loads a stage by index and entry, and a generic Find<T>, so the stage tests that follow have them. The existing start tests must still pass unchanged, and that is what pins this down.